List pages need to run the SelE stored procedure straight from their query parameters. The table name, parent id, deleted flag and operator all arrive in the request. Today every caller has to unpack these values and manage its own database helper, so list queries end up duplicated and inconsistent.

The existing SelE-style helpers, such as SelEAtype, take an open DbHelper, a BaseTypeOfDeleteBaseInfo and separate parid, ifDeleted and userId arguments. A list page only has the IHashObject of query parameters, so it has to map a type and open a connection first. I'll add an overload that takes IHashObject. It creates its own DbHelper with AppUtils.CreateDbHelper inside a using block and calls ExecuteProcedureAndReturnValue("SelE", ...). The arguments are parid, then DbName, then ifDeleted, then chvOperatorID, in that order. Per the doc comment, DbName carries the same names XTypeToString produces, so no type enum is needed.

Defaults matter: parid falls back to "00000" and ifDeleted to 0. DbName and chvOperatorID have no default, and what GetValue returns when they are missing still needs a look. A nonzero return value goes through CheckError with the "SelE 异常" message. Tests should pin the defaults, the argument order, and the error raised on a nonzero return.